The socket listener's tests cover little beyond a first start and one stop case. Restarting, routing received bytes to the right util, stopping one util and stopping everything are all untested, so a regression in any of them would pass unnoticed. The suite should pin down how each of these behaves: what clients see, whether the old port still answers, whether a stopped listener stays stopped. The test owner also records a client's first message before that client's id is assigned. A test that waits for that message and then sends to the util can therefore race.

The only start test, StartListensOnLoopbackAtThePublishedPort, starts the listener, checks IsStarted and connects a bare TcpClient to ExtUtilConnectionCommons.Port. It never calls Start a second time, even though the listener is a shared instance from SocketListener.GetInstance and every test calls Start on it. I want one test to state the whole restart contract. A client that joined as util 41 reads end-of-stream after the second Start. Connecting to the port read before the restart throws SocketException. A new client can join as util 42 at whatever port is current. Reading the port into a local before Start is called again is what lets the test tell the old port from the new one.

The owner's ReceiveData hands each message to the test through Received as "id:text". One test should send through two clients alternately and expect each piece tagged with its own util id, in order. That shows bytes are not mixed between connections and the id stays with its client after the first message. A second test covers Stop(utilId): stopping 21 closes util21's stream but Send to 22 still returns true. After Stop(22), util22 reads exactly "still". That also shows a per-util stop flushes pending output before closing, which matches the existing Stop(7) case.

Stop() with no argument needs its own test. Both clients should read end-of-stream, IsStarted should be false, and the port should refuse connections. The edge case I care about is the pending accept. Closing the listener ends the outstanding accept, and its callback runs later on another thread. If that callback starts accepting again, the listener comes back to life. The only practical way to catch that from outside is to wait before asserting, so the test sleeps 200 ms and then checks IsStarted and the refused connection. That needs System.Threading. The explicit using for Pridelio.ExternalApplicationUtil is redundant inside that namespace, so it can go.

The owner class has a race of its own. ReceiveData adds the entry to Received before it parses the first message into utilId. A test that waits on NextReceived and then calls Send or Stop with that id could reach the listener before the id is assigned. The fix is to build the string first, set utilId, and only then add it to Received, with a comment saying why. Moving the parse earlier would also work, but the recorded text must still use the id as it was on arrival, 0 for the joining message, so building the string up front keeps that.

These tests rely on the existing helpers Join, Say, ReadToEnd and NextReceived, whose exact behaviour still needs a look. Each test uses its own range of util ids so the shared listener's state from one test cannot satisfy another's assertions. If xunit runs these in parallel against the single instance, that probably needs checking too.